Triggering a game over in the rebuilt scenes does not give a working screen. The game over message and the "press any key" prompt should both appear, and pressing a key should return the player to the main menu, just as after a party wipe in a fight.

Right now GameOverScene builds a camera and three objects by type name: MainText and ContinueText as TextMeshProUGUI, and a GameOver object. There is no Canvas, and ContinueText has no CanvasGroup. The GameOver behaviour probably looks up a Canvas by its "Canvas" tag and fades the continue prompt in through a CanvasGroup alpha. With those missing, it probably fails before it writes its text or starts listening for a key. So I'll add a Canvas tagged "Canvas", and put a CanvasGroup on ContinueText starting at alpha 0 so the prompt fades in rather than showing at once. I'm switching to the generic Make<T> overload because it returns the component, which lets me set the tag and add the CanvasGroup in place. The string overload gives me nothing back to adjust. I should still confirm exactly what GameOver reads in its start-up.

The test should start a new game with the prologue skipped and call QuestAndDialogueLoader.TriggerGameOver, the same path a party wipe takes. It should check that the screen shows "Your oath has been severed" and "Press any key to continue...". It should then send a space key, wait, and assert that the active scene is MainMenu.